When someone picks a CSV file for the eBay-Leecher variation translation import and that file lacks one of the expected columns, the import should refuse it. It should show one error that names the missing column, then ask for another file instead of going on or quitting. It must also leave the stored CSV settings untouched and show no other message. Nothing checks this today, so a change to the import loop or to the column check could break it unnoticed. An automated test should pin this behaviour down.

Only the test class changes. The existing tests already use a fake that records statements sent, such as "UPDATE tCsvSettings SET", and a substitute `_meldungen` for user messages. What they do not cover is what `CsvImportHelper<EbayLeecherCsvRow>.Start()` does with a file whose header misses a column. The loop of asking, refusing and asking again only shows when the whole flow runs through `Start()`. Calling a parse step directly would check the column test but not that the dialog comes back, so I drive the real file dialog.

To do that I start a WinForms `Timer` with a 50 ms interval. It polls `Application.OpenForms` for a visible form titled "CSV-Datei auswählen" that it has not seen yet. The first time, it puts the path of a file with the header `Sprache1|Wert1|Sprache2` into the editable combo box and clicks Open. The second time, it stops itself and clicks Cancel, so `Start()` returns. The buttons are found by text after dropping the "&", compared with "Open" and "Cancel". That probably ties the test to an English system dialog, which is worth remembering if it fails on another machine. A second timer with a 30000 ms interval closes every open form as a safeguard, so a changed dialog title or a missed button cannot hang the run. Both timers go into a list and are disposed in `finally`.

The assertions state the wanted contract. Exactly two dialogs appear. `ShowError` is called once with an exception whose message contains "Der CSV-Datei fehlt die Spalte Wert2". `ShowMessage` is never called. No `UPDATE tCsvSettings` statement is sent, so cancelling after a refused file stores no settings. I still need to check that the fixture sets the separator to "|" for this CSV type. If it does not, the header would not split into columns and the error would name a different column.